RA_DEMO signs in without a password even after real users exist, though it is only meant for first setup. Stored passwords are plain unsalted SHA-256 hex, so users with the same password get identical stored values. RA_DEMO should work only while there are no users. Each stored password should be salted so equal passwords differ, and existing SHA-256 entries must still log in.

Check_Login returns a demo UserAccount whenever the ID is "RA_DEMO", before it looks at User_Account at all. Then it compares the stored Password with Get_SHA256(password). I still need RA_DEMO for bootstrapping, so I'll gate it behind a small No_Users check instead of dropping it. The check runs a LIMIT 1 query on User_Account and treats a SqliteException as "no users", because before the first save the table probably doesn't exist. For storage I'll use "<salt>:<hash>" in base64, with PBKDF2-SHA256 over a random 16-byte salt, and a check routine that falls back to Get_SHA256 when there's no colon. That keeps existing rows valid without a migration.

A random salt means the password can no longer be matched inside SQL. So the change-password dialog in UserPassword has to fetch the stored value and verify it in code, and both User Password Management saving and the new-password update must call the new hashing. Tests should pin three things. RA_DEMO is refused once ALI exists. A legacy SHA-256 row for ALI still logs in. Two users saved with the same password store different values, and neither value equals the plain SHA-256.